The conflict-resolution types are spelled "Confilct" everywhere: the model class, the form, its binding source and the designer name. Local variables in the sync code carry similar typos ("confict", "childCofnrict"). This makes the code hard to search, invites new misspellings and looks careless wherever the names surface. Every reference to the conflict model and the conflict form should use the correct spelling "Conflict", including in the tests. Behaviour must stay exactly the same.

Today the model class is CalraRelConfilct and the view is CalraRelConfilctForm. The form holds a calraRelConfilctBindingSource whose DataSource is typeof(BrariNor.model.CalraRelConfilct), and the designer sets Name to "CalraRelConfilctForm". The sync controller builds a List<CalraRelConfilct>, shows the form modally, and walks getResults() with variables named confictResult and childCofnrict. The tests cast the form passed to dialogs.other to CalraRelConfilctForm, and they construct the form directly with three CalraRelConfilct entries: both sides set, only the CRM side, and only the Outlook side. I rename all of these consistently to the "Conflict" spelling: the class, the form, the binding-source field, the designer comments, the Name string and the controller locals.

A rename can't be partial. The compiler catches every missed reference to a type, so the test file has to change with the rest. String-based lookups are a different matter. The designer Name and any .resx file or resource keyed by the old form name probably need a look, because a mismatch there won't fail the build. Control names the tests look up by string, "resolve" and "dataGridView", don't change, so Host.control still finds them. The existing tests are the right check here. The one that resolves a single conflict by taking the Outlook side, and the one that clicks cells in a mixed grid, should pass unchanged apart from the type names. That shows the binding, getResults() and the click handling still work after the rename.